When a user picks several objects to link and one of them has been deleted since the picker listed it, the link step does not cope with the missing entry. Linking should carry on and still link the remaining picked objects.

Today the form builds cemoTarget by calling GetEnterpriseManagementObject for each picked instance. The existing comment already admits that an entry is null when its lookup fails and that the caller does not check for it. A typical cause is an object deleted after the picker listed it. The linking loop then passes each entry to relationship.SetTarget and builds an IncrementalDiscoveryData for it. Each link commits on its own, so a failure partway keeps the earlier links. A null target at that point probably throws or produces a bad relationship, and that aborts the links that come after it.

I'll have the loop skip null entries and move on to the next index. I prefer this to filtering the array after the lookup because the loop already tracks i and the array length is fixed from PickedInstances.Count. I'll also update the comment where the array is filled so it says the caller skips nulls. A test should pick three instances, make the middle lookup fail, and assert that the first and third are linked without an exception. Another test should cover every lookup failing, where nothing is linked.